The overtime pay components (the 50% and 100% premiums) still compile against an outside settlement-mode setting and an overtime summary type that the plugin no longer uses. Both now live in the plugin's own settings and overtime-period code. Until this is fixed the pay calculation is tied to a model it should not depend on and will not build cleanly. The component should read the plugin's own settlement-mode setting. When that setting is "by date", which is the default, it should still fill the hours from the daily overtime summary, exactly as it does today.

Both `WyliczWynagrodzenie100` and its 50% counterpart do the same thing. They build a `TimeTrackinPlaceConfig` from the component's session and compare `NadgodzinyRodzajRozliczen` with `TimeTrackin.NadgodzinyRozliczanie.Doba`. In the daily case they set `Podstawa1` from the statutory norm and set `Procent`: 0.5 for the 50% component, 1 for the 100% one. They then replace `Czas` with `N50` or `N100` from `NadgodzinyWylicz.NadgodzinyDobaOkres`. The other branch sums monthly periods over the year. The comparison and the local `Nadgodziny.ZestawienieNadgodzin` type both point at the old model, which is why `TimeTrackin.Model` and `Soneta.Place.PlaceModule` are imported.

The settlement mode is now the plugin's own enum, `RodzajRozliczen` in the `dorbenor.timetracking.place.Enum` namespace, and its daily value is `WgDaty`. The overtime summary `ZestawienieNadgodzin` is now in `dorbenor.timetracking.place.NadgodzinyOkres`. `NadgodzinyDobaOkres` already returns that type. So the fix is to compare against `Enum.RodzajRozliczen.WgDaty`, declare the local as `NadgodzinyOkres.ZestawienieNadgodzin`, and drop the two stale usings. I'd rather not add a translation layer between the old and new enums, because it would keep the dependency alive for no benefit. Writing `Enum.` inside `dorbenor.timetracking.place` should resolve to the sibling namespace before any `System.Enum` brought in by a using directive. Still, I want the compiler to confirm that, since the file's first line is a using I haven't checked.

The rest of the logic stays as it is: same base, same percentages, and `Czas` still replaced rather than added to. `NadgodzinyDobaOkres` returns zero for an empty period, so a component with no range gets no hours. Other callers have to move with this. The night-hours component already goes through `NadgodzinyOkres.NocneWylicz`. Anything else still referencing `TimeTrackin` types probably needs a search, and so does the monthly branch below, which I'm leaving untouched.

A test should pin down three things, using an employee who has work recorded on some days. Under the default options, which resolve to `WgDaty`, the 50% component gets `Czas` equal to the daily summary's `N50` and a 0.5 rate. The 100% component gets `N100` and a rate of 1. When the option is switched to `WgOkresowe`, the daily branch must not run.